When an existing record is opened on this screen, finding the department that owns its location is slow. The code queries the locations of every department, one after another, until it hits a match. The department spinner should be selected with a single lookup so the screen opens quickly.

Today the code loops over `list_department` and calls `LT_Get_Location` for each department's `_Code`. It checks whether any returned location matches `bo._loc_id`, then sets `_pending_loc_id` and moves `spinner_department` when the index differs. That costs one query per department up to and including the match, and it walks the whole list when nothing matches. A location already carries its department as `_Parent_Code`. So I can fetch locations once with "0", which probably means all locations, and needs a check. Then I find `bo._loc_id`, read its parent, and use `FindIndex` on `list_department`.

If the location is missing, the null-conditional gives null and `FindIndex` returns -1. The `d >= 0` guard then leaves the spinner alone, which matches the old loop finding nothing. A test should cover both cases. A location under a non-selected department must switch the spinner and set the pending id. An unknown location must leave the selection unchanged.